Tests can't start the test host with any host.settings value except the data folder, so a test can't point the robot's head image at an address. We need to pass extra settings, and have them survive a restart, so the invitation-poster QR logo can be tested.

Today TestHost builds its BotHost with a dictionary holding only "data" mapped to DataFolder. The restart method rebuilds the same one-entry dictionary, so whatever the test host starts with is fixed. A test that wants "robot_head_img" set to an http address, to check that the poster's QR code gets the downloaded head image in its middle, has no way to supply it. I'll take an optional settings dictionary in the constructor and keep it in a field. I'll always write "data" into it so the data folder still wins. Then I'll reuse the same dictionary on restart, rather than rebuilding one there, so the settings persist across restarts.

Note that a caller's dictionary gets "data" written into it; that seems acceptable for tests. UserFissionTests.Start should pass settings through. CreateQRCode needs to load http(s) icons. A test should serve a red image locally and assert that the poster's middle pixel is red.